When the player's speed is zeroed and gravity is switched off in this collision path, an active score-line chain only has its visuals cleared. The chain count survives, so a later score line continues the old chain. Ending the sequence should fully end the chain, with the count reset, and still cause no speed change.

In this branch of PlayerCollisionManager the controller is stopped with ZeroSpeed, ControllerGravity(false) and ChangeSpeedToStageSpeed. If IsContinueScoreLine is true, the code hides the score line through GeneratePath, plays the end effect and clears playerController.IsContinueScoreLine. It deliberately skips the IsContinueScoreLine setter, because the setter changes speed. The existing comment says it also skips resetting the chain count. So the manager's own isContinueScoreLine flag and continueScoreLineNum keep their old values, and the next score line picks up a stale chain.

I will keep going around the setter and write the backing fields directly, setting isContinueScoreLine to false and continueScoreLineNum to 0. That gives the reset without the speed change. I still need to check what else the setter does besides speed and the count, probably things like UI, and whether any of it must run here too. The comment needs updating to match. A test should leave a chain active, go through this path, and then check that the player's speed is untouched and the next score line starts at count zero.